Two tests, one checking that each saved choice builds its car in a level and one checking garage choices, each carry their own identical tables of the five body and wheel colours. When a colour changes, both copies must be edited, and they can drift apart unnoticed. Each choice's expected colours should be defined once and shared by every test that checks them.

Right now EachSavedChoiceBuildsItsCar declares local arrays, bodies and wheels, holding the colours for choices 1 to 5, built with the Colour helper. The garage test declares exactly the same two arrays. Both compare material_body_object and material_wheel_object colours against entry n - 1. The duplication is the only problem. The values themselves are fine.

The test helpers' static class already hosts Colour and the other game extensions. I'll put two public static readonly arrays there, Bodies and Wheels, with a short summary comment. Both tests use that class already, so they can reference them without qualification. I could have used a shared base class or a local function per test instead, but a static field next to Colour is the smallest move and keeps the values readable. Readonly stops anyone reassigning the arrays, though their elements can still be written, so tests must not mutate them. The torque table stays local, since only one test uses it. The assertions and indexing stay the same, so both tests should pass exactly as before.